The local variable holding the reflected Player.ConsumeResources method is named `before`. That name suggests a prefix or an ordering rather than the method being patched, which misleads readers next to the priority comments. It should get a clear name, with no change in behaviour.

In Patch, the code looks up Player.ConsumeResources through Reflect.Method and stores it in a local named `before`. Later it passes that local to harmony.Patch with a prefix at priority 800 and a postfix at priority 0. The comment just above explains that higher priorities run first. With the variable named `before`, a reader can easily take it for the prefix itself or for some "run before" marker, when it is actually the target method. I rename it to `consume` so the name says which method is being patched.

This is a rename only. The lookup arguments stay as they are, and so do the Reflect.Missing checks, the host and bill inner-type lookups, and the priorities. The two places that use the local are the declaration and the harmony.Patch call, and both change together. No test is needed beyond making sure the project still compiles and the patch still applies at startup.